The diagram view classes are hard to read and maintain because the members they use and override carry meaningless names such as method_0, method_4, vmethod_0, vector3D_0 and class557_0. The same base hook also goes under different names in different views: the cleanup override, for example, is DisposeChildren in the timing wheel view but ReleaseResources or ReleaseReferences elsewhere. I want every view to use clear names that say what each hook and helper does, and the same name for the same role everywhere. Drawing, picking, dragging and logging must behave exactly as they do now.

The timing wheel view works, but reading it means guessing at names. The constructor registers the pick sphere with CollisionObject.method_0. SyncCollisionVolume sets vector3D_0 and Radius on that sphere and then calls class557_0.method_4. Child handles are drawn through vmethod_0. Highlight and fade checks go through method_4(0) and method_4(1), and the context menu is handed over with ContextMenu.method_0. None of these names says what happens. The overrides are no better: DragWithHandles, OnSelectionChanged, OnMoved and DisposeChildren only loosely describe their hooks, and the traffic node, stream and control point views use different names again for the same slots.

I am giving the base members descriptive names that follow their behaviour. method_0 on the collision object becomes AddShape, and the recalculation becomes RecalculateBounds. The sphere's vector3D_0 becomes sphereCenter, while the quad corners in the stream view become p1 to p4. vmethod_0 becomes Render, method_4 becomes HasState, and the context menu call becomes SetPendingContextMenu. The overrides take the base names UpdateCollisionBounds, ComputeLayout, DrawDisplayList2D, DrawOverlay3D, GetDragItems, OnDragLeave, LogMove and ClearReferences. The timing wheel view currently mixes CollisionObject and class557_0 for what is probably the same collision container, so I am referring to it as CollisionObject in both places. That makes AddShape and RecalculateBounds visibly act on one object.

I am not adding thin wrapper methods with good names on top of the old ones. That would leave two names for each hook, and the inconsistency between views would remain. Every override must match its base name in VB, so the base class and all derived views have to change together. That includes the traffic node, traffic stream and control point node views, and any other view that overrides these members still needs a look.

This must be a pure rename. The pick radius stays TimingWheelRadius / 2, so only the inner cycle time disc picks the wheel. The draw order stays the same: outer ring, background, stage sectors and text, then the stage handle and resize bend rendered last, with the stage handle still guarded by the Nothing check. OnDragLeave still calls timingwheel.Parent.Recalculate, and LogMove still writes the same translated message. The context menu still gets its Tag set to Me before SetPendingContextMenu. ClearReferences keeps its check-then-Nothing pattern, so a second call does nothing. HasState(1) must keep its meaning, because DisplayCycleTime skips the disc and text when it is set while other parts only blend with white. The comment above that still mentions method_4(1) and should be brought in line with the new name.

I also need to check that the new names do not clash with existing members in any derived view. Both DrawOverlay and DrawOverlay3D will sit side by side on the timing wheel view. DrawDisplayList3D will also be overridden by the traffic node view alongside DrawDisplayList2D, so the 2D and 3D variants must stay distinct overridable slots in the base.

The first test is that the solution builds, since a missed override will surface as a compile error. Beyond that, I want a test that pins the behaviour a rename could break. It should check that a click inside half the wheel radius selects the wheel and a click in the outer band does not. A drag should move the wheel, its stage lines and its handles by the same vector. A drag ending should trigger the parent recalculation, and a right click should raise the timing wheel context menu with this view as its tag.